The stamp-seal settings code has leftover clutter: the INI read and write routines each build a buffer they never use, and loading saved data copies a permeation switch that probably should not be carried over. Tidy this so the code reads honestly and warns less.

Right now IniFile_Read and IniFile_Write each create a 1024-character StringBuilder named sb. As far as I can tell, neither routine uses it. IniFile_Read works from Val and the path string, and IniFile_Write passes values straight to WritePrivateProfileString. Dropping both locals removes the noise and changes no behaviour. The same pass is cleaning up dead locals and unclear names across the project, so this fits. The block that copies fields from obj also sets SW_Permeation next to the seal colour and StampDataFlg. I take that switch to be a view or edit-mode state, not data that belongs to the stamp.

Removing that one assignment is the only change here that can alter behaviour. After it, loading keeps whatever SW_Permeation already held instead of taking the stored value. I still need to check every place that reads SW_Permeation, and where obj is built, so I can confirm nothing expects the loaded value. A test should load data that has a different permeation setting and check that the colours and StampDataFlg still come through, while SW_Permeation stays as it was. The INI round trip should read back exactly what was written.